The test CubeTunnelGlowsUnderSpinningSprites fails intermittently. It reads the window at a single fixed frame, and sometimes the silver cube is passing in front of the tunnel's orange core at that moment, so the orange glow does not show. The test should pass reliably whenever the tunnel actually renders.

Right now Pixels.RunExample counts render frames once an update has happened. At the fourth frame it captures the back buffer into a Pixels and exits the window. The test then requires more than 100 orange pixels, meaning r > g > b with r − b > 50, and at least 64×64 pure white pixels. The cube in the 001 example moves, so that one capture sometimes falls on a frame where the cube hides most of the tunnel's core. In that case the orange count misses the threshold and the test fails, even though nothing is broken. I could raise the frame number or loosen the threshold, but both would only move the timing and the flakiness would stay.

My plan is to give RunExample an optional until predicate. From frame 4 onward it captures the buffer on every frame and exits once until returns true, or at frame 50 as a cap so a real regression still fails instead of hanging. When until is null, it still exits at frame 4, so the other callers behave the same. That requires changing the equality check to frames >= 4. In the test, the orange lambda becomes a local Func so the loop and the assertion use the same condition. The white-pixel assertion applies to whichever frame ends up being captured.